When an arcade run ends, the game shows no end screen, so the player never sees their final score or their previous best and has no way to restart or go back to the main menu. Arcade mode needs an end screen like the one practice mode has.

Inside OnGUI the script draws the start screen and handles aim.aimOnly, but nothing is drawn once the run finishes. The gameOver and gameOverWait flags are probably set by a GameOver routine that waits before it stores the best score. Drawing the screen only when gameOver is true and gameOverWait is false means the overlay appears after that wait has finished. Whether arcadeHighScore still holds the earlier best or has already been overwritten by that point depends on the order inside GameOver, and that still needs a look. Otherwise the "Previous Best" label could just repeat the current score.

I am copying the layout of practice's end screen so the two modes look the same. A full-screen GUI.Box dims the game, and a GUILayout area holds labels for totalClays and arcadeHighScore plus two buttons. "Main Menu" loads level 0 and "Restart" loads level 3. I need to confirm that 3 really is the arcade scene index. A test should check that the screen stays hidden while gameOverWait is true and that both buttons load the right scenes.